On Mono/Linux, clicking the Website menu item, the website and download toolbar buttons, or the help download item does nothing useful. Opening a URL this way throws instead of launching a browser. These links should open the site in the user's browser on Linux as they do on Windows.

Today each of these click handlers, WebsiteToolStripMenuItem_Click, ToolStripButton5_Click, ToolStripButton4_Click and HelpToolStripMenuItem1_Click, calls System.Diagnostics.Process.Start directly with the URL. The comment there assumes the shell opens the URL in the default browser. Under Mono that call throws a Win32Exception for a URL, so nothing opens. I'll route all four handlers through one private helper. It tries Process.Start first and, only when it catches Win32Exception, runs xdg-open with the URL as its argument. Keeping Process.Start first means Windows behaves exactly as before. Catching only Win32Exception avoids hiding unrelated failures. Probing the OS up front is another option, but it would duplicate the decision the runtime already makes.

The test should prove the URL actually reaches xdg-open. I'll put a stub directory holding a fake xdg-open at the front of PATH. The stub writes its argument to a file named by XDG_OPEN_LOG. The test then clicks the Website item on a signed-in form and polls the log for up to ten seconds, because the launch is a separate process. It asserts the logged text equals the site address. That stubs directory probably needs creating alongside the test project.